In the playback helpers of the C# sample, both the forward and the backward play methods store the formatted command text in a local called ptrCommand, even though it is an ordinary string. The name suggests a pointer and sits right next to the real IntPtr, which confuses readers of a sample meant to teach the SDK. The local should be named as what it is, with no change in behaviour.

In PlaybackPlayBackward and the forward play method just above it, a managed string is built with string.Format, for example "refresh=1&speed=2&method=forward&date=...&time=..." with dashes in the time. It is copied into unmanaged memory with Marshal.StringToHGlobalUni, that IntPtr is passed to Command with Commands.PlaybackPlay, and then the memory is freed with Marshal.FreeHGlobal. The string local is called ptrCommand, while the pointer is ptrString. So the "ptr" prefix sits on the one value that is not a pointer. In a sample, people copy the code and learn from the names, so a misleading name is a real defect. I'll rename the local to strCommand, matching the str/ptr convention the ptrString name already implies.

This is a plain rename inside two method bodies. The format strings, the refresh and speed handling, the marshalling, and the call to Command all stay exactly as they are. I also thought about passing the string directly and letting the marshaller do the work, but that changes the interop behaviour of a sample on purpose, so I won't do it here. Other helpers in the file may use the same ptr-on-string naming and should probably get a look. No new test is needed beyond confirming that the project still compiles and the command strings come out unchanged.